When a player opens the vanity lottery for the first time, the offer leads with the tutorial's background decoration, and the tutorial highlights that first card. Picking a card does not end this first-open state, so a second lottery that is due in the same session behaves as if it were still the first open. After the first pick, later lotteries should draw only from the genres of the player's offices.

Today the pick handler in VanityLottery clears VanityStudioDecorationIds, adds the chosen id to OpenedStudioDecorations, refreshes the decorations menu and saves. It never marks the first open as done. VanityFirstOpenShowed therefore stays false, and the tutorial branch keeps treating the next lottery as the first one. The comment points to CreateRandomDecorations as where the tutorial card comes first, so that is probably also what puts the background back into the next offer. The narrowest fix is to set GameUIManager.tutorialController.VanityFirstOpenShowed to true right in the pick handler, before the save. Patching the card generation to detect a repeat instead would need a second notion of "first" that could drift from the tutorial flag. There is also an edge case once the flag logic is tightened. If an offer comes back empty, reading _vanityCards[0] would fail, so the highlight should also check that the list is not empty.

The test starts with 9 stars and the first-open trigger removed, so two lotteries are due. It checks that the first offer leads with decoration 2. After picking it, it checks that the popup is still active for the second lottery and that the new offer holds three cards, all drawn from ids 1, 3, 8 and 9.